In the GameAnalysisRec100 save and load code, the package purchase counts are handled with a generic variable named `num`. It is used both as the loop value when writing and as the count byte when reading. That makes the serialization hard to follow. Rename these locals so each one says what it holds, with no change in behaviour.

When writing, the method takes `PackageBuyNum` from `mManager.GetPackageBuyNum()`, adds its `Count` as a byte, and then loops `foreach (int num ...)` to add each entry as an int. When reading, `byte num = bb.ReadByte()` holds how many entries follow, and the loop reads that many ints into `PackageBuyNum`. So the same name means "one purchase count" in one place and "number of packages" in the other. That is easy to misread next to similar loops such as the one filling `mithrilBuyNum`. I'll call the write-side loop variable `buyNum` and the read-side count `packageCount`. The related achievement methods are getting the same kind of renaming (their `num` parameter becomes `stageIndex`).

This is only a rename, so the byte layout must stay exactly the same. The write side still writes a byte count and then ints, and the read side still reads a byte and then that many ints. The new names also must not clash with any other locals in these methods, which I'll check. A round-trip test that writes a non-empty `PackageBuyNum` and reads it back into an empty list should pin this down. The restored list should match the original in order and values, and the empty case should also work.